The student group type radio options are built with hard-coded Id values 0, 1 and 2, and nothing but a comment ties them to the StudentGroupType enum that the radio group is typed as. If the enum's values ever change, the options will quietly map to the wrong type, for example sharing being shown or hidden wrongly. The options should always follow the enum.

Right now StudentGroupTypeOptions gets three SelectOptionModel entries, Private, Public and Shared, with literal Ids 0, 1 and 2. The comment above them admits the risk: the radio group binds these Ids as StudentGroupType, so they only work while the enum keeps those exact numbers. The code checks only Shared to decide whether users and roles are shown, so a drift there would matter most. The literals are a second copy of facts the enum already holds, and that copy can fall out of step.

The simplest fix is to cast each enum member to int for its Id, so the enum stays the one source. I could loop over all enum values, but that would need names for any future members and would change which options appear. Keeping three explicit entries with their localised names leaves the set and order as they are. I will reword the comment so it no longer promises specific numbers. A test should check that each option's Id, cast back, equals the matching StudentGroupType member, with Shared in particular.